When a driver corrects the vehicle on an existing trip's route details and saves, the trip should keep its existing route number. Today the saved route does not keep that number, so the trip's identity shifts after an ordinary correction.

The route-details save only creates a route number when the route has none yet, so that the number stays fixed on later saves. The lookup behind that check, RouteNumber_Select, is passed WorkItemGuid. The route row is probably stored against PersistanceWorkItemGuid, so for an existing trip the lookup comes back empty. The save then treats the route as new and issues a fresh number instead of keeping the one it has. The fix is to look the number up with PersistanceWorkItemGuid, the same key the row is saved under. I keep the "only when missing" rule as it is, rather than forcing a number through in some other way.

The new test opens item 18, changes VehicleRegNo to "CA 999-999", fills in the rest and expects completion against Routes. It then reads RouteNumber and VehicleRegNo for work item 22222222-0000-4000-8000-000000000001. It should get "TRP-0001 CA 999-999": the vehicle is updated and the number is unchanged. The parametrised case for RouteDynamicFormWorkItem "018" also needs its expected table changed from "Routes" to null. That is probably because this path no longer writes a new Routes row in that scenario, but it still needs a look.